The disposition and state values used by the Lobster coordinators are named inconsistently across parallel concepts. For example, an authorization that needs the owner is called "OwnerConfirmationRequired", while the treatment loop rollback calls the same idea "NeedsOwnerConfirmation". A claim held by another run is "InProgress" in one place and "AlreadyClaimed" in another, and an already-finished claim is "AlreadyCompleted" or "AlreadyTerminal". The enum members should use one shared vocabulary so the coordinators read alike and callers can match outcomes without translating names. Behaviour must not change.

The two-stage treatment coordinator branches on three enums. For the authorization decision it checks OwnerConfirmationRequired and AutoAuthorized. For the reservation it checks AmbiguousConflict. For the verification claim it checks AlreadyCompleted and InProgress. The lightweight handoff coordinator does the same kind of checks with its own names: Accepted, Pending, AlreadyTerminal and AlreadyClaimed. The treatment loop rollback introduces NeedsOwnerConfirmation. So the same outcomes carry different labels, and that is the whole problem. I am settling on a common set of names: NeedsOwnerConfirmation, Authorized, Conflict, Terminal and Busy here, and Reserved, AwaitingPreparation, Terminal and Busy in the handoff coordinator.

I could keep the old members and add aliases. That would leave two names for each value and not fix the drift, so I rename outright. Every reference then changes together: the enum declarations, the audit and store implementations that produce these dispositions, and probably any serialization or logging that uses the member name as text. Those places need a look, because a rename changes what ToString prints. Reason strings like "verification_in_progress" and "handoff_preparation_pending" stay exactly as they are, so audit output is unchanged.

The control flow stays the same. The Terminal branch still requires claim.Terminal to be non-null. A Busy claim still returns Unknown without waiting. The Conflict check still treats a null Record as a conflict. Tests should pin that each renamed disposition still leads to the same result state and reason string. They should also cover that existing stored data or persisted names, if any, still deserialize.